There is no end-to-end coverage for the guild daily sign-in. A player who founds a guild while today's sign-in is still open should get the sign-in dialog, with its consecutive-days text. Pressing the sign button should grant 10 guild contribution, show the "sign_success" toast from the member view, and close the dialog. Without a test, a regression in this flow would go unnoticed.

The test class drives a GameSession through UI commands ("click", "type", "wait") and checks the resulting dump and the server-side player record. Nothing yet follows the path from founding a guild to the sign-in dialog. I plan one scenario test rather than unit-testing pieces, because what matters is the whole chain: HUD Btn_Society, then the create button under SocietyBtns/CreateSocietyBtns, typing a name into CreateSociety/Input, confirming through the ConfirmDialog, and only then SocietySignDialog appearing. For founding to succeed the player needs the prerequisites, so I set lv, viplv, gold and sign on user before entering the main screen. The exact thresholds for lv, viplv and gold still need a check against the guild-creation rules. sign = 1 is meant to mean today's sign-in is open, which I'm inferring and should confirm.

The test should pin four things. The dialog text contains "已连续签到". After clicking SignBtn, user["contribution"] is exactly the earlier value plus 10. The Dialogs dump contains the "SocietyMemberView - sign_success" toast. The dialog no longer appears in that dump. I read contribution before the click, not as an assumed zero, so any starting value still works. Waits follow each click so that animations and server replies settle.